The public API display-configuration classes, starting with the cable-tie CD setting, expose line patterns through the internal MathLib styling type. API consumers should instead see the API's own line-pattern enum, so the public surface does not depend on internal styling types.

Today CableTieCdSetting copies hpdSetting.Pattern straight into _linePattern when it is built from a TieSettingItem. It copies _linePattern straight back into Pattern when it rebuilds the HPD item. That only compiles while the field has the same type as the internal pattern, QUADATO.Harness.MathLib.Styling.LPattern. With the field typed as QUADATO.Harness.API.Common.Enums.ApiLinePattern, both assignments need an explicit enum cast. I cast in both directions rather than write a mapping switch, because the API enum probably mirrors LPattern value for value. I should check that assumption: if any member differs in number or is missing, a cast would silently produce wrong or undefined values.

The same conversion has to happen in every sibling setting class that stores a pattern. That includes clips, control points, fan-in pins, labels, spider diagrams, pins and the special-component base. A test should round-trip every pattern value through construction and back and check it comes out unchanged.